SceneFactorySceneProvider is indented with spaces, while the code around it is expected to use tabs. The mismatch makes diffs noisy and trips editors and formatting checks. The file should be re-indented to tabs with nothing else touched, so the provider behaves exactly as it does today: it builds scenes from the V3 scene factory and disposes that factory.

SceneFactorySceneProvider implements ISceneProvider over an ISceneFactory. LoadAndBuildScene asks the factory to create the node for a path and wraps it with NodeSceneObject.For, or returns null when there is no node. Dispose passes disposal on to the factory when it is an IDisposable. None of that needs to change. The only problem is that the body is indented with four-space levels instead of tabs. Other files in this pass go in both directions: some move to tabs and some, such as DisposableResource and IProgram, move to spaces. So the target is probably set by whatever convention each area uses rather than by one global rule, and I should check that convention for this folder and not guess. I am also not reformatting the whole solution in one sweep, because that would flip files that are already correct.

I am converting every indentation level one-for-one to tabs, including the XML doc comment lines, and keeping braces, blank lines, the doc text and the null check exactly as they are. The namespace and class declarations already sit at their current depth, and only the leading whitespace inside them moves. There is no behavioural edge case. Nothing new needs a test: the build, and any formatting check the project runs, should pass. A whitespace-ignoring comparison of the file should show no difference at all.